Left-aligned text in the legacy text renderer lands in the wrong place for MiddleLeft and LowerLeft alignment: it moves up instead of down within its rect. Also, a rect narrower than one character causes a divide-by-zero crash. Text should sit where its alignment says, and narrow rects should not crash.

Here `lines` is really the number of characters per line: `startRect.width / chH`, cast to int. When the rect is narrower than `chH`, it becomes 0, and `str.Length / lines` throws. The simplest guard is to clamp the value to at least 1. That treats a very narrow rect as one character per line. It keeps the existing estimate of `lastLine` instead of special-casing the empty-width path somewhere else.

For vertical alignment, y grows downward in GUI coordinates. The leftover space `startRect.height - lineHeight * lastLine` should push the text down, by half of it for MiddleLeft and all of it for LowerLeft. Right now it is subtracted, so the text moves above the rect. Flipping it to addition fixes both branches. If the text overflows, the leftover is negative and the text now moves up, which is probably fine. Tests should cover a zero-width rect not throwing, and the y offsets for middle and lower alignment.